The FAPI connection class (the OBComModul link over a serial port) sits in the FAPIComLayer namespace, but the code that uses it expects it in OBComParser. Its window-notification setter also takes a signed int, while Windows message identifiers are unsigned. Move the class into the parser namespace and make the message id unsigned, so callers stop needing extra imports or casts.

Right now the class is declared in MELTAZA.Galmevia.FAPIComLayer and imports OBComParser, probably for OBArchiveData.DumpRecorder. The class belongs with the parser layer, so I am moving it into MELTAZA.Galmevia.OBComParser. That swaps the imports: the parser using becomes redundant, and FAPIComLayer now needs an explicit using for whatever the class still takes from there. I could leave the class where it is and have callers add another using or an alias. That would leave it in a namespace where nobody looks for it, so a real move is cleaner. Every file that currently reaches it through FAPIComLayer still needs a look and probably a using change.

SetWindowMessage and its backing field _nWndMessage use int. A Windows message number is a UINT, and the values callers get, for example from registering a window message, are unsigned. So I am changing both the parameter and the field to uint. Any caller that passes an int variable has to be updated, and the compiler will flag those. The stored value is only kept for the editors that ask, so nothing else about the behaviour changes. A test should check that SetWindowMessage keeps the handle and the unsigned message exactly, including values above the signed range, and that the class resolves under OBComParser.